Several test classes each carry their own copy of "write an empty drawing in the test folder, open it, type commands, wait". These copies have drifted: one appends ".dwg" itself, others do not. Programs launched by the tests also start in whatever the current directory happens to be. There should be one shared way to do this, and launched programs should run from the test root.

Today, the editor-input helpers, the plotting tests, the BIM profile test and the application-services tests each write an empty file under TestEnvironment.Root. Most of them then type "OPEN path" into the session and call WaitIdle. The editor-input version adds ".dwg" to the name and the others do not, so callers have to remember which convention applies. HostSession is the class every one of these already uses, so I'm moving the behaviour there. A static NewDrawing returns only the path, for tests that open the drawing themselves or hand it to a new program. An instance OpenNewDrawing opens the drawing, types the extra lines and waits, and it is called on the session. I'm leaving names exactly as the caller passes them, so the editor tests now pass "entity.dwg" and "nested.dwg".

For RunProgram, I'm setting WorkingDirectory to TestEnvironment.Root. Relative paths then resolve inside the test folder, just as HOME and the registry path already point there. Every caller of the old helpers has to switch over, and the remaining callers in other files still need a check. The tests should confirm that OPEN through the shared helper makes the new file the active document, and that the typed lines run before the test goes on.